Each action-helper indicator is supposed to show whether its own helper program is feeding live table data. Today the indicators match on room, so two helpers for the same room light each other's indicator. For example, StarsHelper data turns on SessionLord's indicator, since both are PokerStars helpers. Separately, the Party caption helper's indicator never lights, because no live-hand notification is ever published for it. Each indicator should react only to its own program's data, and the caption helper should count too.

Right now ActionHelperIndicatorViewModel keeps the sideSoftware it is built with only long enough to derive an abbreviation, a name and a Room. OnDynamicMessagesSequenceProcessed then accepts any DynamicHandData whose Room equals that room. Several helper programs map to the same room, so any one of them switches on all of their indicators and adds game numbers to all of their ReceivedGameNumbers. DynamicHandData already carries SideSoftware, so the fix is to store the constructor's sideSoftware in a readonly field and compare against that, not against Room. I keep `room` as it is, because the auto-import side probably still needs to match hands by room; imported hands don't know which helper produced them.

The caption helper is a second problem. HudManager.OnDynamicMessagesSequence skips publishing DynamicNewHandReceived for PartyCaption. That is because its first message is a handle line followed by a raw hand history, which DynamicMessageParser can't read. I'll publish for every program and pull the game number out in a small helper. For PartyCaption it reads the text after the party parser's starting tag up to the line break; other programs keep using the parser. The test should build indicators for PartyCaption and SessionLord and feed a caption sequence from a sample hand history. It should check that the Party indicator becomes active with the right game number, and that a StarsHelper event leaves SessionLord inactive.